When grid images are exported to a spreadsheet, the code always encodes them as JPEG. It then works out the picture type with a long chain of format comparisons against a local value that can only ever be JPEG. The branches are dead code and suggest the type could come out as something else. The picture type should plainly match the bytes written, so readers are not misled.

Right now the export method opens a MemoryStream, gets the "image/jpeg" encoder through GetEncoderInfo, and saves the image with quality encoder parameters. The stream is therefore always JPEG. A local imageFormat is fixed to ImageFormat.Jpeg. An if/else chain then starts from ImageType.PNG and tests imageFormat against Bmp, MemoryBmp, Tiff, Jpeg, Exif, Gif, Png, Icon and Wmf. Since the value is hard-coded, only the Jpeg branch can run, so the result is always ImageType.JPG. The other branches cannot be reached, and the PNG default hints at a fallback that never happens. That makes the code look as if the source image's own format matters, when it does not.

I'll remove the chain and the local format, and set pictureType to ImageType.JPG directly. The comment goes next to that assignment, since it explains the choice. I could have kept a format-detection helper, but that only pays off if the stream were written in the source format, and it isn't. Behaviour stays the same: the encoder call, the stream reset, GetImageSize and the later insertion are untouched. The grid export code elsewhere with the same pattern should get the same cleanup. A test should confirm that an exported image is inserted as JPEG, including when the source bitmap is PNG or GIF.